Several public static names in the game code are misspelled. StageHandler has lastPlatformHeigth, PlatformHandler has DEFUALT_Y and DEFUALT_Z, and LoopHandler has BALOON_BTN_MAX_SCALE. These names are read by the scene builder, the run simulation and the tests, so the typos spread into every caller and make the code harder to search and read. I want them spelled correctly (Height, DEFAULT, BALLOON) everywhere they are declared or used. Behaviour, values and reset logic must not change. The project must still compile, and the existing tests must keep passing.

StageHandler keeps a static int, lastPlatformHeigth, that records which height band the last platform was placed at. It starts at PLATFORM_Y_POS_ID01. The placement branch reads it to decide platformDrop: if it is above PLATFORM_Y_POS_ID02 or PLATFORM_Y_POS_ID01, depending on the band the roll picks. The branch then overwrites it with the new band, and the reset routine puts it back to PLATFORM_Y_POS_ID01. Nothing is wrong with the logic. The only problem is the name. The same kind of typo sits in PlatformHandler's DEFUALT_Y and DEFUALT_Z and in LoopHandler's BALOON_BTN_MAX_SCALE, all public statics, and other code reaches DEFUALT_Y.

I'm fixing this with a plain rename and no compatibility alias. An [Obsolete] forwarder or a second field would leave two names for one piece of state. For a mutable static like lastPlatformHeight that is worse than clutter, because a property forwarder works but a duplicate field would silently diverge. Every caller appears to be inside the project, so renaming all references at once is cleaner. In this file that means the declaration, the two read-and-write sites in the band selection, and the reset. Everything else stays as it is: the ID01 initialiser, the comparison operators and the order of assignments. The comment saying PLATFORM_Y_POS_01 is never assigned still holds.

Outside this file, the scene builder, GameRun, RunTests and PlatformHandler's own uses of DEFUALT_Y all need updating. LoopHandler's scale adjustments need the new name too. Any other references to lastPlatformHeigth elsewhere still need a search. Because the fields are [NonSerialized] statics, renaming them should not break serialized data. No new test is needed. The existing RunTests assertions on the player's resting y, which now use DEFAULT_Y, together with a clean compile, show that the rename changed nothing.